Two media picker operations misbehave. When an image was added without a crop and is later updated with its first crop, sending only the crop and no new image data, the crop is ignored and the image keeps its full size. Copying an image whose file type can't be cropped, such as an SVG with renditions, does not succeed. Both should work: the first crop should apply, and such images should copy along with their renditions.

In the update path, I decide whether to crop by comparing the requested crop with the first crop transformation stored in persistedImage.ProviderImageInformation. If the image never had a crop, that lookup gives null. Then the IsNotNull() guard fails and the crop is skipped, so an image that never had a crop can never get its first one without new image data. Treating a missing earlier crop as a default MediaPickerCropTransformation fixes this. A default crop request still matches and needs no work, while any real crop differs and gets applied. I prefer this to a separate null branch because it keeps a single comparison. I'll reword the comment to match. While in the scaling code, I'll also dispose streamToScale once CreateScaledImageAndUpdateDataAsync has used it, since nothing else holds it afterwards.

In the copy path, the rendition loop runs whenever Renditions is set, whatever the file type. For an SVG carrying a rendition, that processing is probably what makes the copy fail. I'll also require ImageProcessingService.ValidateFileType(fileExtension) before entering the loop, so that image types that can't be processed skip rendition regeneration. The earlier "Cropping is not supported" check stays as it is, though its condition still needs a look to confirm SVG copies get past it. Tests should cover two cases. First, an image posted without a crop and then updated with only a 50×20 crop must come back at 50×20. Second, copying an SVG that has a rendition must report success.